Several spots in this file declare a local, give it a throwaway default and then overwrite it on the very next line: the player's XP read and the bet-price string. The clutter makes the code harder to read and adds to compiler noise. Tidy these so behaviour is unchanged.

In the opponent setup, playerxp is declared as 0 and then immediately reassigned from PlayerPrefs.GetInt("GamesXP",0). Later, curuncy2 is set to string.Empty and straight away overwritten with BetPrice.ToString(). Neither first value is ever read, so both are dead stores. The simple fix is to fold each pair into one declaration that uses the real initializer. I am not changing the XP spread logic that follows, and I am not touching the sprite or name assignments around it. The same sort of cleanup is going on in other scripts, where unused locals are dropped and one-use temporaries are inlined.

There are no edge cases. GetInt keeps its default of 0, so a missing key still gives 0. BetPrice.ToString() runs exactly as before. Nothing reads either variable between the two old statements, so the order of side effects stays the same. A test only needs to confirm that the opponent XP calculation and the bet display produce the same values as before for a given GamesXP and BetPrice. A clean compile with these warnings gone is the main check.